Settings objects stop following their file after the first lookup. If the file does not exist yet, a later Save and Load never find it. If the file name changes afterwards, for example when the logged-in user changes, Load keeps reading the old file. Each Load should use the current file name and pick up a file that has since been saved.

Right now Initialize does all its work behind the `_initialized` guard. On the first call it runs InitializeConfigManager. It then resolves FileName, first against the working directory and then against Application.StartupPath. When neither exists it briefly sets `_initialized` to false, but the unconditional `_initialized = true` at the end overrides that. So after one call nothing is ever resolved again. If no file existed then, configManager.FileName was never assigned at all. A FileName that now depends on something else, probably ConfigBase.LoginUserID, is also ignored from then on.

I'll keep only InitializeConfigManager behind the guard, because the manager's root object should be built just once. The file lookup moves outside it so it runs on every call. When neither candidate exists, I'll assign FileName itself instead of leaving the manager's name unset, so the manager has a target to save to. A test should pin down the sequence: Load fails on a missing file, Save succeeds, and a later Load returns the saved title. It should also cover a user switch: after a save under one user, resetting LoginUserID makes Load read the shared template again.